The wrappers in this class, InputJoystickDropDown (GetOptions, GetValue and the constructor), pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The same is true of wrappers across the project. The runtime-invoke binding is meant to hand back the exception pointer as an output. Passing it by ref misstates that contract, and probably does not match the current declaration. That blocks compilation or invites misuse.

Every call site should hand over the exception slot in the form the binding expects, so the project builds and native exceptions still surface. The generated wrappers should behave as they do now.

Each wrapper in InputJoystickDropDown follows the same pattern. It sets IntPtr exc to default and passes a null argument array, since none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref and rethrows through Il2CppException.RaiseExceptionIfNecessary. GetOptions and GetValue resolve the target through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The need comes from the binding. The exception pointer is purely an output of the native call: the wrapper never reads it before the call, and only checks it afterwards. The correct signature for that parameter is an out IntPtr. Once the binding declares it that way, every ref argument stops compiling, because C# requires the argument modifier to match the parameter modifier. KeyboardDevice, FallingDeathReaction, SimulationBlemishedBookComponent and PickChildPropComponent all need the same edit, and probably many more wrappers do too.

The obvious alternative is to keep the binding as ref and leave the call sites alone. That keeps a signature that claims the callee may read the incoming value, which it does not. Another option is an overload taking ref, but two entry points for the same native function only spread the confusion. Switching each call site's ref to out is the smallest honest fix.

The existing default(IntPtr) initialisation becomes redundant under out, but it is harmless, so I leave it. The exception check stays immediately after the invoke. GetValue still unboxes intPtr2 without a null check, and GetOptions still maps a zero pointer to null. Neither of those is touched here.

A build of the whole project is the main check that no ref call site remains. A runtime test should confirm that GetValue returns the native int. It should also confirm that a native exception thrown inside an invoked method still comes back through the out slot and is rethrown by RaiseExceptionIfNecessary.